The local SQLite database helper and its table-definitions class still carry the old "DataSync" name, while the rest of the project is moving to a new name for them. The configuration module, and the other modules that open connections or query the local tables, still refer to the old names, so they fall out of step with the renamed helpers and the app stops compiling. Every caller should use the new names. Configuration loading and saving, and the device work-mode lookup, must behave exactly as before. Existing on-device databases must keep working.

Every method in this configuration module follows the same pattern. It gets a connection from `_DataSyncDB.ConectaBancoSqlite()`, works with nested row types from `_DataSyncDBTables`, and releases the connection with `_DataSyncDB.DesconectaBancoSqLite`. `FiltraConfiguracoes` and `FiltraConfigModoTrabalhoMobile` call `CreateTable` on `CONFIGURACOES` and `MOBILES` before querying. `PegaConfiguracaoID` takes the max `CONFIGURACOES_ID`. `InsereConfig` inserts a row. The two update paths run raw SQL whose positional parameters must match the order of the `?` placeholders.

The helper pair is being renamed to `_DradaRexDB` and `_DradaRexDBTables`. Once that lands, every old reference becomes a compile error. The fix is to point each call site at the new class names and change nothing else. The other modules follow the same pattern and need the same edit: TEF sales, product lookup and deletion, maximum discount, and the printing class with its connect/disconnect wrappers and `TableQuery` fields.

The code suggests one alternative. I could keep a thin class under the old name that forwards to the new one, or add a `using` alias per file. I'd rather not. Either way two names stay alive for the same thing, and the old one would keep turning up in new code. A plain rename of every reference is mechanical, easy to review, and leaves one obvious name.

The real risk is the stored data, not the compiler. sqlite-net maps tables by type name, and only the outer container class changes. `CONFIGURACOES`, `MOBILES`, `VENDAS_FECHAMENTO` and `ESTOQUE` keep their names, so existing databases should still map to the same tables. I still need to check that no table or column attribute was tied to the container name, and that the database file path inside the helper did not change with the rename. Otherwise a device would silently start with an empty database.

Beyond that, behaviour must stay identical:
- `FiltraConfigModoTrabalhoMobile` is still called before the outer connection is released.
- The parameter arrays keep their order: API, local API, id; and access type, id.
- The empty `catch` around the max query stays as is.

In the printing file, the `using MelneVan.Resources.Fiscal` directive probably isn't needed any more. I'll drop it only after confirming nothing in that file still resolves through it. I also need to search the whole project for any leftover `_DataSyncDB` text, including in the files I haven't touched yet.

A test should pin down three things. First, on a fresh database, `FiltraConfiguracoes` runs without error because the tables get created. Second, after `InsereConfig`, `PegaConfiguracaoID` returns the new row's id, and the server-address update writes API and local API into the right columns for that id. Third, a database file created before the rename still loads its configuration and the device's `MOBILES` row, matched by `SERIE_DISPOSITIVO`. The third check proves the rename touched only code, not the schema.